The Load Cases report options screen cannot be used on a project today. It reads its settings by casting the report options to a type they are not, so every read afterwards fails. It validates against load patterns on the selected design level rather than against the load cases that the activated model actually has. It also never gathers the results it is meant to report. Validation should follow the activated model's own strength and fatigue cases. When it passes, that model's report options should carry, for each strength case, the series the rule engine holds for it.

Today the view model gets its load case settings with `m_ReportOptionsModel as ReportLoadCaseModel`. Its own comment warns that this yields null, and then the Checked reads throw. Validation also dereferences `m_root.SelectedDesignLevel` and checks its `StrengthLoadPatterns` and `FatigueLoadPatterns` before any null check. It fetches message text through `m_eventController.GetMessage` and writes to `ValidationErrorString`. None of that matches where the data now lives. Load cases belong to each model through the `LoadCaseControlModel` entries under `root.LDCSModel`, matched by `ModelId`. The load case options hang off the report options as `LoadCaseOptions`.

I am rewiring the view model in three ways. It takes `m_ReportOptionsModel.LoadCaseOptions` directly. It checks `LoadCaseControl.LoadCases` for strength and `LoadCaseControl.FatigueLoadCases` for fatigue. It gets messages from `CsrsFrameworkHelper.GetErrorMessage` into `ValidationMessage`. I could keep validating against the design level's load patterns, but those are not the cases the engine computed results for. The report has to list the activated model's cases, so the control model for that model is the right source. When validation passes, the screen collects results. The data access layer gains a call that takes load case ids and fills a list with each case's named series from the loading database under "ltg". The options model stores that list so the report can use it later. The copies are new lists, so the report does not share storage with the engine's result store.

Edge cases come from the engine side. If there is no "ltg" entry at all, nothing is added. A case with no entry under "ltg" is skipped rather than reported empty. The ship-motions check reads `m_root.IncludeForcesChecked`, so `Root` probably has to expose that flag. The header string and the validation property name change too, and any view bindings on `HeaderString` or `ValidationErrorString` still need a look.

The test needs a real root with a single activated model, id 5. Its control model holds load case 11, and the engine's result store holds "VBM" = 1.5, 2.5 for case 11. I publish `ModelActivatedEvent(5)` so the screen picks up that model and its control. Then come the checks. With neither analysis checked the message is exactly "GRP0009". With fatigue only, the model has no fatigue cases, so the message is a newline followed by "GRP0011". That pins down the leading separator on that error.

Finally I check strength only. The message must be empty. The report options entry whose `ModelID` is 5 must hold exactly one load case result, with id 11 and a "VBM" series equal to 1.5, 2.5. That confirms the results come from the engine for the model's own strength cases and are stored on that model's load case options.